When the service shuts down, the credential provider pipe that the logon screen connects to stays open, even though nothing behind it is running anymore. The pipe should close together with the service, so the logon screen stops talking to a service that is stopping.

Right now the startup code starts every module and calls credentialProvider.Start() last, so every subscriber exists before the logon screen can reach CredentialProviderProxy.PipeName. Nothing ever calls Stop on it. The pub/sub pipe probably goes away when the DI container is disposed, but the credential provider pipe has no such tie-in. A logon screen could still connect or send while the service is tearing down its subscribers.

I'll hook credentialProvider.Stop to IHostApplicationLifetime.ApplicationStopping. That token fires early, before the container is disposed, so the pipe closes while the subscribers still exist. Making the provider disposable and leaving it to the container would close the pipe later and in a less predictable order. I'll resolve the lifetime with GetService and the null-conditional operator, because the library may run without a generic host, and in that case there is no registration. A test should check that triggering ApplicationStopping closes the pipe, and that startup still works when IHostApplicationLifetime isn't registered.